Annulling or modifying a sale puts stock back on the wrong rolls. When a product has several rolls in a branch, the returned quantity goes to every roll of that product, not just the one the sale line took it from. So roll counts drift after every annulment or edit. The sale detail also does not record which roll each line used. Annulling and modifying should move only the roll of each line and leave the product's other rolls alone. The branch's per-roll stock has to stay correct.

In the annulment path of Ventas, the stock is returned in one batched statement. Each row adds @cant to PRODUCTOSUCURSAL filtered by @codsucursal and @codproducto only. In the modification path, the old lines are read from VENTASDETALLE (Codproducto, Cantidadventa) into dtant. Each quantity is added back with the same product-and-branch filter. Because PRODUCTOSUCURSAL has one row per NROROLLO, both updates add to every roll of the product. The later deduction already filters by nrorollo from detalles, so the two sides do not match. The modification path also cannot restrict by roll, because the VENTASDETALLE insert never writes NROROLLO.

I plan to save NROROLLO on each detail line and read it back into dtant. Both restoring UPDATEs then filter by NROROLLO as well. I considered looking the roll up from the grid instead. Storing it is better, because on a modification the grid holds the new lines, not the ones being undone. The batch in the annulment now takes three parameters per row, plus the shared @codsucursal. That lowers its cap to 699 rows under SQL Server's 2100 limit, and the comment has to say so.

The test sets up product 58 with 2500 on roll 1 and adds a second roll with 4. After annulling, both rolls must read back as 2500 and 4. Then it inserts a sale for 3 and modifies it to 5, which should leave 2495 and 4. A second edit to "1.200", shown with a thousands separator, must leave 1300 and 4. The stored detail must read 1200 on roll 1. That last step checks that the grid's formatting is parsed as 1200 and not 1.2.